Hand-written render code in BusyButton, and in the matching InputInt component, still routes forwarded attributes through the compiler-support type check helper and fully qualified casts. This makes simple components hard to read. It should be plain, idiomatic RenderTreeBuilder code with unchanged rendering.

BusyButton.BuildRenderTree opens a button and forwards AllOtherAttributes via AddMultipleAttributes. It does so by casting to IEnumerable<KeyValuePair<string, object>> and wrapping the value in RuntimeHelpers.TypeCheck. That helper only returns its argument, so it is noise in code a person maintains. I'll pass AllOtherAttributes straight to AddMultipleAttributes, which probably compiles because its type already fits the parameter, and then drop the now-unused CompilerServices using. The ordering stays as it is: disabled is still added after the forwarded attributes, so IsDisabled keeps overriding any disabled value the caller passes in, as the comment says.

I'm making the same cleanup in InputInt. There the AdditionalAttributes wrapper goes away, and the event arg types are shortened to ChangeEventArgs and FocusEventArgs. That relies on the right usings being present, which still needs a check. A render test should confirm that extra attributes reach the button and that disabled reflects IsDisabled even when the caller supplies one.